GameScene settles its game mode when the scene is built, not when it is played. It reads the mode once to pick which score, best-score and ball-count labels to use and whether to show the item bar. Now that the main menu has its own Item, Boss and Battle buttons, the mode is set just before the scene loads. A game started in Item mode can then show the Normal score panel and no item bar, or the reverse. The scene should follow whatever mode is current when it loads.

Right now `BuildScene` reads `TempDataManager.Key.Mode` at its top and uses it twice. First, it labels `Score`, `BestScore` and `BallCount` under `playUI.NormalMode`, and swaps in the ones under `playUI.ItemMode` when the mode is Item. Those three labels go to `PlayController`. Second, it calls `itemBar.SetActive(ModeType.Normal != mode)`. Both are build-time decisions. The header comment already claims that the Mode key decides what the scripts keep active, but the builder is making that choice itself.

That only works if the mode is already correct when the scene is built, and that no longer holds. The main menu is gaining mode buttons that write the mode and then load `GameScene`, `BossStageScene` or `BattleGameScene`. The builder's snapshot goes stale, so Item mode can end up driving the Normal panel's texts and hiding the item bar. The fix is to have the builder wire up everything mode-dependent and leave the choice to the scripts at runtime.

For the texts, I build both sets of labels. `PlayController` gets the Normal three in its existing fields and the Item three in new fields. In `Awake`, after it reads `_mode`, it copies the Item labels into `ScoreText`, `BestScoreText` and `BallCountText` when the mode is Item. The rest of `PlayController` keeps using the same three fields, so nothing else in it has to change. I could instead choose inside every update, but one swap in `Awake` is less intrusive.

For the item bar, I move `ItemController` off its own child under `ctrl` and onto `itemBar` itself. That way it can hide its own bar in Normal mode, which is what the new comment describes. I still need to check that `ItemController` actually does this when it starts. If it doesn't, I have to add it, or Normal mode will start showing the bar.

Moving the controller has a catch. `ItemBCheck`, `ItemCCheck` and `ItemDCheck` are currently spawned as children of the controller's object. If that object is now the item bar and the bar gets deactivated, the checks go inactive along with it. So I spawn them under `ctrl` and keep the references on the controller. There are two more things to check. One is that `ItemController` still runs its setup when the bar starts active and then hides itself. The other is that the battle build, which also goes through `BuildScene`, still gets a sensible bar for `ModeType.Battle`.

Beyond this file, `PlayController` needs the three extra fields and the swap in `Awake`. The header comment should say that the mode decides what the scripts show and use. The main menu also needs its mode buttons, which presumably set the mode and load the scene.

The tests should pin down these cases:
- Pressing the Item mode button on the main menu should land in GameScene with the Item panel's score labels updating and the item bar active.
- Normal mode should hide the item bar and update the Normal panel.
- The item checks should stay reachable when the bar is hidden.